The turret's shot sound ignores the sound switch on the main menu. Turning sound off in the menu does not silence the shots, and the current check reads an unrelated preference with inverted meaning. The shot sound should play when the menu's sound setting is on or has never been set, and stay silent when it is off.

Right now both firing paths in TurretPosition, the touch path and the other fire path further down, read PlayerPrefs "Sound Status". They play the shot clip when that value is "False" or empty. The menu, however, stores its toggle as "SoundOn" with "True" or "False", probably defaulting to "True". So the turret listens to a key the menu does not write, and treats "False" as meaning sound is on. The fix is to read "SoundOn" in both places and play when it is "True" or empty. I am keeping the empty case so a fresh install with no stored preference still has sound. I am not keeping the old key as a fallback, because that would keep the confusing inverted meaning around.

I need to change both call sites the same way. Anything else that still reads "Sound Status" needs a look. A test should set "SoundOn" to "False" and fire once. It should check that the rocket count still goes down but no shot sound plays. It should then set "SoundOn" to "True", fire again, and check that the shot sound plays.